Several locals in the Lorneza helper code have names that say nothing about what they hold, such as a single letter for a success flag or a scheme list. Give them descriptive names so the registry-write and URI-building helpers are easier to read and maintain, with no change in behaviour.

In writeValueForKey the result flag is called "a". It starts false, is set to true after SetValue under the CurrentUser subkey succeeds, and is returned. Any exception is swallowed, so the call returns false. In createUri the array of accepted prefixes (http, https, ftp) is called "h" and the loop variable is "a" again. That second "a" hides nothing, because it sits in another method. Still, the same letter means two unrelated things a few lines apart. I'll use "written" for the flag, and "schemes" and "scheme" for the array and loop variable. The other files are getting the same kind of cleanup, for example splitter and pane locals.

This is a rename only, so the control flow, the case-insensitive StartsWith comparison, the registry value name and the empty-catch behaviour all stay as they are. The new names must not clash with anything in scope, such as "u" or "address". These are locals, so no callers need updating. A test only needs to confirm that the code builds and behaves the same: createUri accepts the three prefixes in any letter case, and writeValueForKey still reports success or failure as before.